Scanning containers leaves GrfHolder instances open in several situations: when the same container is loaded more than once, when a scan is cancelled or fails partway through, and when loading a later container fails after earlier ones have already opened. This keeps file handles alive and can lock archives after a scan. Separately, when the same relative path appears in several containers with different letter case, the file is hashed more than once. Every opened container should be closed once the scan no longer needs it, and duplicate paths should be recognised regardless of case.

In `_startScan` the `grfs` list is declared inside the `try`, filled by `_getPaths`, and then collapsed into `grfsDi`, keyed by `FileName`. When a container appears twice, the later holder silently overwrites the earlier one in the dictionary. Nothing ever closes the earlier holder, and it drops out of reach once `grfs` is rebuilt from the unique holders. If the scan is cancelled or throws, the `finally` block only resets flags, so any holder that has not been hashed stays open.

My first fix is to close the existing entry in the dictionary before it is overwritten. Next, I move the `grfs` declaration above the `try` so the `finally` can see it, and call `Close` on every holder in that list there. Because `grfs` gets rebuilt from the dictionary, that covers whatever is still held when the scan ends, whether through a cancel, an error or normal completion. Holders that were already closed during hashing may get `Close` called a second time, so I still need to check that `GrfHolder.Close` tolerates repeated calls. I prefer this to tracking which holders were finished, because a single sweep in `finally` is harder to get wrong.

`_loadGrfs` has its own gap. It builds a local list and can throw `OperationCanceledException` between containers, or fail inside the `GrfHolder` constructor. In both cases the holders opened so far are never returned to the caller, so the caller's cleanup cannot reach them. I will wrap the loop in a try/catch that closes the partial list and rethrows. The rethrow keeps the existing cancel and error paths exactly as they are.

The duplicate hashing comes from the `processedFiles` checks in the three branches of path collection. Each check asks `processedFiles.Contains(p.ToLowerInvariant())`, but `AddRange` stores the paths in their original case. So a path containing any uppercase letter never matches its own earlier entry, and the same file gets collected from a second container. One option is to lowercase everything on insertion, but the stored values feed nothing else here, and the `RelativePath` values come from `pathsOfFiles` and `filesPath`, which must keep the original case. A `HashSet` with a case-insensitive comparer would also be faster, but it means changing how `processedFiles` is declared elsewhere. I'll use `Contains` with `StringComparer.OrdinalIgnoreCase` at all three call sites, which fixes the comparison with the smallest footprint. One difference to accept: ordinal-ignore-case folding differs from `ToLowerInvariant` for a few non-ASCII characters.

One thing still needs a look. If `_exclude` returns a lazy sequence, `pathsOfFiles` and `filesPath` are enumerated twice, once by `AddRange` and again by `Select`. Now that the filter really matches, the second pass could then exclude the entries that `AddRange` just added. I need to confirm whether `_exclude` materialises its result.

Tests should pin down the following. A container listed twice leaves only one holder open, and the other is closed. Cancelling during loading or hashing closes every opened holder. A failure while loading the second container closes the first. A relative path that differs only in case across two containers is hashed once, with the first container winning and the original casing kept in `RelativePath`.